The navigator term-checking code holds results in throwaway locals that are assigned once and read once. This happens for the CheckTerms result, and for each party-status case (wait, dungeon, return), where the value goes into a bool that is then returned straight away. This adds noise without adding meaning. I want these spots tidied so the code reads directly, with identical behaviour.

Where useList is built, the code calls CheckTerms with out parameters for partyIndex and dungeonName, stores the bool in success, and then branches on it. In the term switch, the PartyWait, PartyDungeon and PartyReturn cases each call NavigatorDatabase.IsPartyStatus with the matching Party.Status, assign the result to isWait, isDungeon or isReturn, and return that local on the next line. None of these locals is used again, so they only lengthen the code. It is the same pattern as the single-use locals I'm removing in StatusScene and StatusPanel.

I'll put the CheckTerms call straight into the if condition and return each IsPartyStatus call directly. That matches the surrounding cases, such as IsNaviLevelMore and IsInPeriod, which already return their call results. The out arguments still get assigned before the branch body reads partyIndex and dungeonName, so definite assignment and call order stay the same. No extra calls are introduced, and nothing else has to change. A test only needs to confirm that the behaviour is unchanged: each party-status content type returns what IsPartyStatus reports and sets dungeonName, and the entries that pass are added to useList together with their party index.